The voice client test helpers can only describe one scenario today: an ordinary user sending audio to the channel they are in. That leaves virtual channels and voice groups without coverage. A test cannot send audio to a virtual channel or to any other destination. It cannot create a user with admin rights. It also cannot reuse the server, channel, user and login setup from another test class. I want tests for virtual channels and voice groups, covering both the commands and the audio relay, to build on these helpers rather than copying them.

Right now SendAudio builds a binary package with a single audio destination. It always marks that destination as CHANNEL and never sets a destination id. That is enough for plain channel audio. A virtual channel relay test, however, needs to send to DestType.VCHANNEL with the virtual channel's id as the destination, and then check that a member receives the audio while a non-member does not. To allow that, I will give SendAudio two optional parameters: a destType defaulting to CHANNEL and a uint dest defaulting to 0. I will also call package_setAudioDest for index 0. Existing callers pass only data, so they keep sending to CHANNEL, now with an explicit dest of 0. I should still confirm that the server treats an explicit 0 the same way it treated the unset destination.

The setup helpers RemoveTestServers, AddServer, AddChannel, AddUser and LoggedIn are private statics on the existing test class. The new voice group fixture and command tests live in their own class and bring these in with a `using static`. For that to work, the helpers have to be internal. I prefer raising their visibility to copying them, because the "voice test " name prefix that RemoveTestServers relies on for cleanup then stays defined in one place.

Creating virtual channels and voice groups needs an admin, so AddUser gains a `bool admin = false` parameter. Its value goes into qr on the user record, which is probably the admin flag; I should check that this is the field the server actually reads. With the default of false, the existing AddUser calls keep creating non-admin users.

The new tests should cover three things. First, audio sent to a virtual channel reaches a registered member, with the sender's id reported as the source. Second, an anonymous user outside the virtual channel receives nothing. Third, a user created with the admin flag can run the vchannel and voicegroup commands. The existing channel audio tests should pass unchanged, which confirms the defaults are correct.